The Grid class, like several other classes in the project, is full of small bits of noise. Its property getters and CreateTexture put a value into a temporary local just to return it on the next line, and the area-size local is set to zero and then overwritten at once. This makes the code harder to read. It should be tidied so each member states its result directly, with behaviour left exactly as it is.

In Grid, the two square-size getters each build a Vector2 in a local named SquareSize and return it. One size is in pixels, from Map.ActualWidth and ActualHeight divided by the MapMatrix dimensions. The other wraps the same quotients in CameraHelper.PixelToUnit. CreateTexture stores the result of TextureHelper.CreateTexture2D in a local before returning it. In the drawing method, AreaSize starts as Vector3.zero and is then assigned mapSprite.bounds.size. None of these temporaries is used again, so I can return the expression directly and initialise AreaSize from the bounds size. The values computed stay the same.

I'm making the same kind of cleanup in the other files I'm touching: Map, MapManager, CameraHelper, DataHelper and LevelSelectorPanelDrawer. Map and TrapMovement also turn their integer-to-Grid.Size conversions into direct casts instead of going through Enum.Parse on a string. That one is not a behaviour difference, only a simpler conversion. A width with no named Size member would not have made Enum.Parse throw, since it accepts a numeric string and returns the value, just as the cast produces an unnamed enum value. It's probably worth checking how Grid.Size is defined and how its values are consumed. Inside Grid, the expressions are evaluated in the same order, so there is no ordering concern. There is no new behaviour to test. A check that SquareSizeInPixel, SquareSizeInUnit and the created texture dimensions match before and after for a sample map would be enough.